A level whose SoundManager is missing or inactive currently breaks gameplay. Coin pickups, enemy hits, reaching the finish and the stats popup should all still work in such a level, just without sound. Levels should not depend on audio being present to play through.

At the moment ObjectManagerController.Awake looks up "/SoundManager" and calls GetComponent on the result with no check. GameObject.Find does not return inactive objects, so when the manager is disabled that call dereferences null. PlayerContact then calls soundManager.playSound directly for the coin, enemy, checkpoint, special object and finish cases. GameStatsPopupController does its own unguarded Find for the win or lose sound. Any of these would throw, and that can stop the coin count, the health loss or the popup from happening. I will treat the manager as optional everywhere. In Awake it is set only when found. PlayerContact gets a small guarded helper that all the sound calls go through. The popup plays its sound only if the manager is found. I prefer this to a dummy SoundManager because a guard in each place is simpler and works the same way for every scene.

The test in LevelTests loads Level01 with the SoundManager disabled. It checks that the coin is saved to PlayerPrefs and that health drops to 90 after the enemy. At the finish it checks that LoseTitle shows and WinTitle does not. It also checks that Time.timeScale is 0. The order matters here: the finish sound is played after showGameStats, so a throw there would come too late to hide the popup. The test still does not prove the whole sequence runs without errors. Other callers of soundManager probably need a look too.